Callers reach the window system through the generic wrapper `SingletonManaged<WindowSystem>.I`. This is verbose, and it forces every file to import `Core.Foundation` just for that lookup. The taskbar button should reach the window system through the type's own `I` accessor, like the rest of the game code, so singleton access reads the same everywhere.

Right now the taskbar button calls `SingletonManaged<WindowSystem>.I` in three places. `ClickActive` uses it to minimize its window. `ClickInactive` uses it to focus the window if its game object is active in the hierarchy, and to restore it otherwise. That lookup is the only reason the file imports `Core.Foundation`. The same wrapper pattern appears across the project: window links, the scenario script, the pointer handler and the Y site window. I'm moving all of these, except the `MissionController` lookup in the scenario script, to `WindowSystem.I`, `AudioManager.I`, `YSiteService.I` and the like, so this file should follow.

The behaviour must not change. The same instance has to receive `MinimizeWindow`, `SetFocusWindow` and `RestoreWindow`, and the active-in-hierarchy branch stays as it is. I still need to check that `WindowSystem.I` exists and returns exactly what the generic accessor did, including null after teardown, because other code compares `I` against null. Once nothing in this file uses the `Core.Foundation` import, I drop it. A test should click the active and inactive buttons and check that the window ends up minimized, focused or restored as before.